Clicking Modify on the list of waste origin sources when the list is empty crashes instead of doing nothing. With no row focused, Modify should simply be ignored and the list window should stay open and usable.

The Modify handler opens a new UnitOfWork from Simple.NoweUOW and then casts WidokListy.GetFocusedRow() straight to ZrodloPochodzeniaOdpadu. It then reads its Id to re-fetch the object into that session with GetObjectByKey. On an empty grid there is no focused row, so the cast gives null and reading Id throws. I want to replace the direct cast with a pattern match that returns early when the focused row is not a ZrodloPochodzeniaOdpadu. That one check covers both null and any unexpected row type. It is simpler than checking RowCount first, which would not guard against a non-matching row object.

The early return comes after the UnitOfWork is created, so a session is opened and left unused. I still need to check whether that matters, and moving the check earlier is worth considering. A test should open the list window with no sources, click Przycisk_Modyfikuj, and assert that nothing throws and that WidokListy still has zero rows.